The sale module has no schema setup of its own. Its admin role and its actions exist only when a test builds them by hand. Both the example program and the test setup should have a SALE admin role and a sale-operations action tree, with VIEW_KIND2 under SALEOPERATION. Setup must stay idempotent across repeated starts.

At present the Kind2User test helper makes a throwaway "SALE" CRole and creates VIEW_KIND2 inline with no parent. So the sale actions exist only in that one test. The schema test asserts exactly 2 admin roles. I'm giving the sale manager a schema-update step like the flour module's. It finds or creates a SALE admin role and a SALEOPERATION parent action, and puts VIEW_KIND2 under that parent. TestDb.Init and the example program both run it before the flour schema update. Kind2User then looks up the SALE admin role instead of building one.

The extra admin role raises the admin-role count in the schema test from 2 to 3. The init loop runs the update twice, so the test must still confirm there are no duplicate action names. It should also check the hierarchy: CHANGED_SALEDOCITEM_PRICEORQTY's parent should be SALEOPERATION. That action is probably created by the flour module's update, which runs after the sale update here, so it still needs a look that it attaches to the sale parent.